The team guide opened from the login guide never becomes closable. Once its voice line finishes, the close click should be accepted and the "click to continue" label shown, so players are not stuck on that screen. A close attempted while the voice is still playing should be ignored.

In UITeamGuideScript, OnCloseEvent closes only when mGuideClick is true, and the tap label mLabelOnClick starts hidden. The script probably schedules a callback by name with Invoke when the voice clip starts. Nothing the guide runs ever sets mGuideClick or shows the label, so the guide can never be dismissed. I still need to confirm the exact name and delay used in that call. The smallest fix is to supply the callback it expects, PlayAudioFinish, which sets mGuideClick and activates mLabelOnClick. I keep the existing Invoke timing rather than switching to a coroutine or polling the audio source, so the delay stays tied to the clip length already used there.

The test has to pin down both sides of the gate. It walks from the guest login through the login guide to the team guide, and calls OnCloseEvent right away. The voice for GuideSound row 15 lasts 2 s, so after 0.5 s the guide must still be open. After a further 2 s, mLabelOnClick must be found under TeamGuide(Clone). A second OnCloseEvent must then close the guide.